The helper names used across the main window's partial files are hard to read. "count" looks like a local variable, "Root" does not say it builds a demo folder, "ToolRows" does not say it counts ready rows, "Cell<T>" hides whether it finds a combo box or a text box, and "Click", "Wait" and "WriteSetting" read vaguely beside similar framework calls. The batch-renamer and folder-snapshot self-tests are the hardest places to follow. I want these helpers renamed so each call says what it does. Behaviour, status messages and test outcomes must not change.

Today the window code leans on short helper names. Settings are persisted with WriteSetting("recipe", …) both when the reverse checkbox is clicked and when the recipe steps are saved. Counted phrases such as "group of exact duplicates", "track label" and "file" go through a lowercase count(n, noun) call, which reads like a local rather than a method. The batch-renamer self-test finds controls with Cell<Selector>("Rename pattern") and Cell<TextBox>("Pattern value"), presses buttons with Click, loads presets with OpenPreset, checks ToolRows() against 2 and then 1, and polls with Wait. The folder-snapshot test builds its before and after folders with Root(...).

None of this is broken. The cost is in reading. The test's own comments talk about rows that "remain ready", but the call is ToolRows(), which suggests every row. Root(...) takes a folder name, a subfolder, a file name and its contents, so it probably writes a small sample tree, yet the name reads like a path lookup. Cell<T> folds two different lookups into one generic and leaves the reader to work out which control kind is meant. Click and Wait are generic enough that they could be mistaken for framework members.

I will rename each helper to match what it does: SaveSetting, Pluralize, FindCombo, FindText, ClickButton, LoadPresetFor, ReadyCount, WaitUntil and PrepareSnapshotDemo. I considered keeping Cell<T> and only renaming the others. I am splitting it instead, because every call site here already knows whether it wants the pattern selector or a text field, and a named lookup documents that. The test still holds the combo in a Selector variable, so FindCombo has to return something assignable to Selector. I will keep the lowercase file(...) helper as it is for now. It reads as a formatter, and this pass is about the names that mislead.

The definitions live elsewhere in the partial class, so those declarations need renaming along with every other caller across the partial files, not just the ones in this file. Cell<T> may be used with other type arguments somewhere. I need to check for that before retiring it, and any such caller would need its own finder. The format strings around the counted phrases, such as "Baseline: … · {n file}." and "Created … with …", must stay exactly as they are, so the rename must not change what Pluralize produces compared with count.

There are edge cases to watch. A rename like this can shadow or collide with an existing member, for example a framework Click or Wait on a base type, which is probably part of why those names are risky. After the change I will build and look for ambiguous-call warnings. I also need to keep Pluralize's output identical for 1 and for larger counts, because the duplicate-finder message depends on the singular and plural forms. LoadPresetFor keeps its second argument, the expected first preview name ("intro-final.txt" or "review-outro.txt"), and the wait inside it should be unchanged.

For verification, the existing batch-renamer self-test is the main guard. It checks that loading a preset leaves both sources in place with two ready rows. It checks that the Review prefix preset blocks the existing review-intro.txt and leaves one ready row. It checks that applying renames only the outro, and that undo restores "Closing clip.\n" while leaving the conflict file's contents alone. The folder-snapshot test should still pass with the before and after demo folders built the same way. Beyond that, a clean build with no leftover references to the old names is the real check.